When a correction letter (CCe) is registered under Mono, the e-mail sent to the customer carries the letter's PDF but leaves out the event's XML (the "-nfe-ProcCCe" file). The customer should receive both attachments on every platform, as they already do on Windows.

After the correction succeeds, the code builds the path of the mailed XML by replacing every "-nfe" in _Caminho_e_NomeArqGerado with "-nfe-ProcCCe" and passes it to EnvioCCeCliente. If no file exists at that path, the XML attachment is skipped. The validated path is probably built with Windows backslashes. Under Mono, where the separator is '/', no file matches that path, so the XML silently drops out. The PDF's e-mail folder is apparently already reached under Mono, so I want to resolve the XML path the same way: map '\\' to Path.DirectorySeparatorChar after the rename. That is a narrow fix at the one call site, and I leave the folder-building code alone. I also update the nearby comment.

On Windows the replacement changes nothing. A test should run the flow against a local SMTP listener, with the ProcCCe XML placed in the Validado folder. It should assert that the received mail names both the XML and the "-CCe.pdf" attachments. Afterwards it should restore the company's account, server and port.